Delegates for sequence fields in the generated message wrappers (getting a nested element handle, getting the array size, and initializing a sequence) lack an explicit calling convention. Every other native delegate here declares Cdecl. On platforms where the default convention differs, calls into the native library for array-valued fields can break. These sequence accessors should use the same convention as the rest.

In ImageMarker, the delegates for nested handles, array sizes and sequence init on points and outline_colors have no calling-convention attribute. NativeGetNestedHandleLifetimeType just above them does carry UnmanagedFunctionPointer with CallingConvention.Cdecl. These delegate types are probably bound to native function pointers loaded at runtime. Without the attribute the marshaller uses the platform default, which on Windows is StdCall. The native side probably exports plain C functions, so the mismatch can corrupt the stack or give wrong results there. On x64 both conventions collapse to the same thing, so this would surface mainly on 32-bit builds.

The fix is to add the same Cdecl attribute to each of these delegates. That keeps them in line with their neighbours. Other wrappers have the same gap: Path, PoseArray, InteractiveMarkerControl, MultiArrayLayout, TFMessage, GoalStatusArray, PointCloud2, GridCells, JointState and ParameterValue. I'll use each file's existing style, short or fully qualified. A test should round-trip a message with sequence fields, checking sizes and element handles, ideally on a 32-bit target.